The doc comment on F2_CaseFormat says the format is the fee table's name. It is really the agenda's name, the FORMATNAME value. Readers who rely on the comment look up the wrong thing and pass the wrong value. The comment should name the real source of the format.

The summary on F2_CaseFormat explains the calling convention. With (format, "init", select) it opens a new window of the format over the select. With (format, "insert") it makes a new record for the current payer and returns its tmst, or "" when no record was made. That behaviour description is fine. What misleads is the first sentence, which says the format is the fee table's name. The value callers pass in pformat is the agenda's name, FORMATNAME, so anyone following the comment would go looking in the fee table instead.

Only the wording changes, so the method body and the ClipperCallingConvention attribute stay as they are. I keep the note that a year at the end of the name does not count, since that still holds for agenda names. I also keep the "init" and "insert" descriptions unchanged and only rewrap them. Other call sites or docs that describe pformat as a fee table name probably need a look too. No test is needed for a comment-only edit.